The home page's sync step records the server's banner and keyword sync dates in the local store even when the download behind them fails or returns nothing. Errors are only logged, so a failed fetch still moves the stored date forward. After that the app believes it is up to date and does not try again until the server's date changes. The keyword download is also not waited for, so its date can be saved before the rows are replaced. The stored date should move forward only after that dataset has actually been fetched and saved.

Today the sync check compares the server's UpdatedDate with the local one and, if newer, calls UpdateSyncDataFromDBModel right after starting the refresh. FillBannerDb is awaited, but its try/catch swallows exceptions and it also does nothing on a null or empty reply. Either way the caller cannot tell, and the newer date gets written. GetKeywordList is worse because it is async void and not awaited. The date is written while the request may still be in flight, and a later failure can never affect that decision. The same pattern shows up in the discontinued products, catalog family/subfamily and offers pages, so I want one consistent fix.

I'll have both methods return Task<bool>. They return true only on the path where the server list was non-empty and the rows were written (and, for banners, after the SFTP loop disconnects). They fall through to false after the catch or when the reply is empty. The caller then puts the download result first in the date check, so the date is recorded only when both hold. For FillBannerDb the caller already awaits, so awaiting the bool is direct. GetKeywordList becomes awaitable, and I'll read .Result to keep the surrounding block's shape. That blocks the calling thread until the download finishes. Whether this runs on the UI thread, and whether .Result could stall there, still needs a look. An await would be the cleaner choice if the enclosing method allows it.

One edge case: an empty server list now counts as failure, so the date stays put and the next launch fetches again. That is conservative, not harmful. Any other callers of GetKeywordList that relied on async void should still compile, since they can discard the returned task. A test should fake an API error and an empty reply and check the stored sync date does not change. It should also check that a successful non-empty fetch stores the newer server date.